Starting the execution server fails when no machine-level TEMP environment variable is defined. This can happen when the server runs inside a test process or an unusual host rather than as an installed Windows service. The server should still start in that case, using an ordinary temporary folder, so it can be brought up anywhere.

At start-up the server reads TEMP with EnvironmentVariableTarget.Machine, so that a service uses the machine's TEMP rather than a per-user one. It then passes the result straight to Directory.CreateDirectory. If the machine scope has no TEMP, the read returns null and CreateDirectory throws. Start then aborts before the local server directories are ever ensured. A test harness that builds the server through Program.CreateServer and calls Start in-process will probably hit this on hosts where only process-level TEMP is set.

I keep the machine-scope read as the first choice, so service behaviour is unchanged. When it yields null, I fall back to Path.GetTempPath(). I prefer that to reading TEMP again at process scope, because GetTempPath already resolves the process's temporary folder through its own fallbacks. While I'm in the file, I also drop the using directives nothing here refers to, alongside the similar cleanup elsewhere. A test should pin down that a server created and started in-process brings up its database, answers its status check and listens on its port, then stops cleanly.